The local that receives the database error from copying the edited bookmark file to every drive is called retortCpErr, which hides its purpose. It should carry a name that says it holds the copy failure's error ID, so the bookmark-change failure path reads clearly.

Right now the bookmark update passes an out variable named retortCpErr into copyBookmarkFileToAllDrive. When the returned BesErrorID is not a success, that value is copied into err.errID before the CannotChangeBookmark event is logged. The name is unclear, and it makes the error assignment hard to follow. Other places that are being cleaned up along with this one use names such as golfID, varam and result2, which are giving way to lockID, releasedSearch and changeResult. This spot belongs to the same tidy-up. I'm renaming the local to copyErrID. The name matches its DBErrorID type and its role as the error ID from the copy.

This is purely a rename. The call, the ref arguments oldFile, copyFile, stop and status, and the assignment into err.errID all keep their behaviour. The comment about rollback through oldFile and copyFile stays as it is. The variable has three uses: the declaration, the out argument and the assignment. All three have to change together. No new test is needed. A build, plus the existing bookmark-copy failure coverage, should confirm that err.errID still carries the copy error.